The argument-conversion and Java-exception-handling code in the CachedJava plugin layer is hard to read. Locals like `jc`, `lc`, `mid`, `mid1` and `p` say nothing about what they hold. The stack-trace string is misspelled as `statck`. An `AndroidJavaClass` argument is converted through a confusing double cast.

I want this code to read clearly, so that reviewers can follow how JNI local references are obtained, used and freed. Nothing that callers see should change: the same message and stack trace must reach `CachedAndroidJavaException`, and the same raw pointers must go into the jvalue array. This belongs to a wider naming cleanup across the plugins.

Right now, when a pending Java exception is found, the code does four things. It looks up `java/lang/Throwable` and `android/util/Log` with FindClass. It gets the method IDs for `Throwable.toString` and `Log.getStackTraceString`. It calls both to get a message and a full stack-trace string. It then throws `CachedAndroidJavaException` from inside a try, so the finally block always deletes the local references to `ex` and the two classes. The logic is sound, but the names hide it. `jc` and `lc` are the two class references, and `mid` and `mid1` are their method IDs. `p` is the jvalue that wraps the throwable. `statck` is a typo for the stack trace. A reader has to decode all of this before they can check that each FindClass result is paired with a DeleteLocalRef.

My plan is to rename each local after what it holds. The class references become `throwableClass` and `logClass`. The method IDs become `toStringId` and `getStackTraceStringId`. The argument becomes `throwableArg`, and the stack string becomes `stackTrace`. The finally block has to use the new names too. I'm keeping the try/finally structure and the comments exactly as they are, including the existing Japanese note on why wrapping the result in an IDisposable does not work. That reasoning still holds, and the throw-inside-try shape is deliberate.

In the argument conversion, the `AndroidJavaClass` branch casts to `AndroidJavaClass` and then upcasts to `AndroidJavaObject` before calling `GetRawClass`. As far as I know, `GetRawClass` is an inherited method of `AndroidJavaObject`, so the upcast probably changes nothing. Calling it directly on the `AndroidJavaClass` cast says the same thing more plainly. I'll confirm it resolves to the same method before relying on that. The branch order stays the same: `AndroidJavaClass` is still tested before `AndroidJavaObject`, so class objects still pass their raw class and not their raw object.

There is little room for edge cases here, since no condition or call order changes. The null checks in the finally block keep the same shape: `ex` is checked for zero, and so are both FindClass results. The reference-freeing behaviour therefore stays as it is, including when building the message itself throws. The same naming cleanup is happening in sibling files, for example `types` becoming `classObject` and `argsarr` becoming `argCount`. These are independent renames, so this file needs nothing from them.

A test should pin down the behaviour that must not move. It should provoke a Java exception, for example an `IllegalStateException` with known text. It should then assert that the caught `CachedAndroidJavaException` carries the `toString` form as its message and a non-empty stack trace that names the exception. A second check should pass an `AndroidJavaClass` as an argument and confirm that the jvalue slot receives its raw class pointer.